ReportTests fills the shared command table with its own test entries, such as the "!C" and "!S" replies, and never clears them. Later tests in the "Program" collection then see a polluted table and can pass or fail depending on run order. Each test should leave the table as the other tests expect to find it.

Right now the ReportTests constructor starts ProgramFixture. Under an If, it writes test replies into stcmd_serialport.scmd_machine, with entry 48 set to "!C" and 81 to "!S", and then calls FormKeyboardClass.LoadCommands. Nothing undoes this afterwards. Because the class shares the "Program" collection, the same static table is probably seen by every other test in that collection. Those tests inherit the altered entries and the keyboard commands loaded from them. Results could then depend on which test ran first.

I'll implement IDisposable and restore the table in Dispose. That means calling InitCommandTable and then LoadCommands again, so the derived keyboard commands match the reset table. A Boolean field records whether the constructor actually filled the table. When the If branch is skipped, Dispose does nothing and doesn't reset state this class never touched. I still need to check that InitCommandTable returns the table to the state other tests assume. A useful test would check that a test running after ReportTests sees the default entries at 48 and 81, not the test replies.